New players in the Woodland camp can never obtain thread, arrowheads or fishing lures, because nothing in the world yields them. The camp needs a food cache next to the cabin, stocked with these parts. The spawn-rule test must tolerate it near the cabin, not flag it.

The camp builder is getting a food cache for the Woodland scene. It sits just beside the cabin and is parented under the same spawner object the spawn-rule test walks. That test currently skips only objects whose names start with Flower, Rock or FlintRock, because those scatter around a patch centre. Every other child is raycast against the NoSpawnController zones. The cache is deliberately placed near the cabin, which is probably inside a no-spawn zone, so the test would report it as a violation even though it is intended.

I'll add FoodCache to the name-prefix skip list and extend the comment to note that the scene places the cache itself. I'm not widening the zones and not moving the cache, because its spot beside the cabin is the point. The test should still flag any randomly spawned object that lands in a zone.